When a user clicks quickly between versions in the document depot's version list, the comments pane can show the wrong comment, or drop a comment that should appear. Each comment is fetched on a background thread, and the id being fetched is kept in one field on the form that every new request overwrites. A later click can change that id while an earlier fetch is still running. Each background fetch must keep working with the comment it was started for, so the pane ends up showing the comment of the version that is selected.

Today GetComments writes the requested id into the m_gCommentId field and starts a Thread on GetCommentThread, which takes no parameters. That thread reads m_gCommentId twice: once through VerifyCommentId after it marshals to the UI thread, and again when it calls _server.CommentDB.GetCommentFile. VerifyCommentPath then compares the selected version's CommentId against the same field. If a second selection starts another thread before the first one finishes, the field is overwritten. The first thread can then fetch the second comment's file, or pass the check with an id that no longer matches what it fetched, and push a stale Source into m_txtComments. That shared mutable field is the root cause.

The simplest fix is to stop sharing state at all. I'll have the lambda passed to Thread capture commentId and hand it to GetCommentThread, and thread it through VerifyCommentId and VerifyCommentPath as an argument. Each thread then fetches and verifies against the id it was started for. A lock around the field would not help, because the problem is that the field is overwritten between reads, not torn reads. Cancelling older threads would be heavier than needed, since the check against the selected version already discards stale results once it compares the correct id. With the field gone, I remove its declaration.

Both Invoke calls must change from Action<string> to Action<string, Guid> and pass commentId. The direct calls in the non-InvokeRequired branches get the extra argument too. The try/catch that guards against the form closing stays as it is. One edge case remains: the check runs on the UI thread, so if the selection changes between the check and the assignment there is no race, but two threads for the same id can still both set Source. That is harmless. Each GetComments call has its own commentId parameter, so the closure captures a variable that no later call overwrites.

A test should start two GetComments calls with different ids, where the first server fetch blocks until the second selection has been made. It should then assert that m_txtComments.Source ends up as the second comment's path and never switches to the first. It should also confirm that the first thread asked GetCommentFile for its own id.